Removing an event handler from a chart's event provider can throw a NullReferenceException when no handler has been attached yet, or after the last one has already been detached. Code that unsubscribes defensively, for example during cleanup or disposal, crashes instead of quietly doing nothing. Unsubscribing a handler that is not there should be harmless, as it is for ordinary .NET events. This should hold for every chart event, and for the other event providers in the project that follow the same pattern. Normal subscribe and unsubscribe behaviour should stay as it is.

Each remove path in this chart event provider does the same thing. It takes `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` into `iSinkCount`, and loops over the helpers. It casts each one to `IChartEvents_SinkHelper` and looks for the one holding the delegate being removed. The count is read directly from the field with no check. If `m_aEventSinkHelpers` is null when a remove runs, the very first statement inside the `try` throws.

The field is probably null before the first subscription, because the list and the connection point are set up lazily on the first add. It may also be null again once the last helper is removed, if the teardown resets it. The comment on the first of these blocks says a captured count of 1 means the list has just become empty, which suggests the teardown happens there. I still need to confirm exactly where the field is assigned and cleared. In either case, a caller that removes a handler it never added, or removes one twice, hits a null list rather than an empty one.

The smallest fix that matches how the loop already works is to treat a null list as a count of zero: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With zero the `for` loop never runs, nothing is indexed, no unadvise is attempted, and control falls through to the existing `finally` that releases the monitor. I could create the list eagerly instead, but that would change when the connection-point setup happens and would touch the add paths. It also would not cover a field that the teardown deliberately sets back to null. An explicit early return would work too, but the neighbouring providers already use a `count`/`nCount` local followed by a loop or an `if (0 >= count) return;`. Folding the check into the count keeps every block the same shape, and that matters because there are roughly two dozen near-identical blocks here. I also prefer the plain ternary over a null-conditional with coalescing so the expression does not depend on newer language features.

A few edge cases need checking. The null check runs inside the lock, so the field is read under the same monitor the add and remove paths use, and the check does not add a race of its own. The "count of 1 means now empty" logic only applies once a helper has actually been found and removed, so a zero count cannot trigger it. The non-null case is unchanged: the count still comes from the list before any `RemoveAt`, and the existing break-after-removal behaviour still holds.

The same unguarded read appears in other providers: the range events provider, several `MSComctlLib` event providers using `nCount` or `count`, and another `OWC10` file. They all need the identical guard, or the crash simply moves to a different control. Every block in this file gets the change, not just the ones seen failing, since they are copies of one template.

A test should remove a handler from a freshly created provider before anything is subscribed and expect no exception. It should then subscribe, unsubscribe, and unsubscribe again, again expecting no exception. A plain subscribe followed by an event firing and an unsubscribe should still deliver and then stop delivering. It is also worth covering two subscribers, so that removing one leaves the other working.